The integration tests for slabs, footings, foundation and ramps do not go through the main window. They call the AutoCAD drawing routines directly, and one test reimplements the ramp loop the menu runs. If a menu handler on ProESTMDI is miswired, for example it passes the wrong storey or skips a step, these tests still pass. I want each test to start from the menu item a user would click, such as 3D Model > Slabs > Active Storey or Add Footing, so the tests check the behaviour users actually get.

Today these tests call the library directly. Adding a slab calls AutoCADUtil.AddSlab with Program.objACAD, the picked window corners and the ground storey row. Drawing it calls Draw3DSlab with ground.ID and "slab". The footing test calls AddFootings, then Draw3DPCC and Draw3DFootings one after the other. The ramp test has its own loop over first.GetRampRows() that keeps rows with Required set and a LINERow, and stores DrawRamp's result in Qty. That loop is a hand copy of what the 3D Model > Ramps > Active Storey handler probably does. If the handler and the copy drift apart, the test keeps passing. The same gap applies to everything else: whatever the ProESTMDI click handlers do around the library calls is untested.

The handlers are private instance methods on ProESTMDI with the usual WinForms signature of a sender and EventArgs. Clicking a ToolStripMenuItem in a test would mean finding the item in the menu tree and calling PerformClick. That depends on the menu layout and on the item being enabled and visible. It is simpler to invoke the handler by name through reflection on the existing form instance, passing null as sender and EventArgs.Empty. I'll add a small Menu(string) helper that does this, which needs System.Reflection. If the handler name is wrong, GetMethod returns null and the test fails with a NullReferenceException. That is a clear enough failure for a typo.

The handlers for this file are addSlabToolStripMenuItem_Click, activeToolStripMenuItem1_Click (3D Model > Slabs > Active Storey), tsmMembersAddFooting_Click, foundationToolStripMenuItem_Click and activeStoreyToolStripMenuItem4_Click. The numbered names are not descriptive, so I'll put a comment naming the menu path next to the Slabs > Active Storey call. One assumption needs checking. The handlers act on the current storey, not on a row the test passes in, so Program.CurrentFloor probably has to point at the intended storey before each call. The slab test uses ground and the ramp test uses first. I need to confirm the fixture sets this. I also expect the foundation handler to run both the PCC and footing drawing, since the test asserts on both AEC_3DPCC and the footing volume.

The on-screen pick setup stays. SetOnScreenWindow and the AcadPicks queue still supply the window corners and the outline, and the InputBox.Ask override is still restored in the finally block. The handlers go through the same prompts, so the picks must be queued before each Menu call, as they already are.

A companion test file gets the same Menu helper. Its LevelManager copy-down/copy-up checks move to the Members menu handlers, which means showing the form and making the LevelManager its MDI child. Its footing excavation check now runs on the main window's worker instead of filling FoundationBoundary by hand. There, the SynchronizationContext has to be cleared, because nothing pumps messages on the test thread. In this file I must also check that none of these handlers start a background worker. If one does, the same context issue applies.

The assertions stay as they are. The plinth slab volume is 24 × 0.15 minus the beam's 6 × 0.23 × 0.15 cut. The footing volume includes the specification's thickness in millimetres. The PCC is 4 × 0.1. The ramp Qty is 1.5 × 0.2 × √(8² + 1.5²). If the menu path gives the same numbers, the handlers select the right rows and storey. A wrong storey or a skipped step will now show up as a mismatch or as a missing solid on the expected layer.